The password rule — between 6 and 24 characters, with at least one lowercase letter, one uppercase letter and one digit — is written out separately on every password field. The login model has it on Password, NewPassword and NewPasswordConfirm, and another model repeats it on its own new-password pair. Changing the rule, or even rewording its messages, means editing every copy and hoping none is missed. That risks forms that disagree about what a valid password is. The rule should be stated once, and every password field should use that single definition.

Today each password property in PageLogInModel carries its own StringLength attribute: maximum 24, MinimumLength 6, message "The {0} must be between {2} and {1} characters long." Each also carries its own RegularExpression attribute, requiring a lowercase letter, an uppercase letter and a digit, with its own message. That is three identical copies in this class. A second model repeats the same pair on NewPassword and NewPasswordConfirm. Nothing ties these copies together, so a change to the length, the pattern or the wording can leave the forms validating differently.

Attribute arguments in C# must be compile-time constants. That rules out a static helper or a configuration value. I can either write a custom validation attribute that wraps both checks, or give the numbers, pattern and messages names as const fields and keep the stock attributes. Constants are the smaller step. The attributes stay the ones the UI and any client-side validation already understand, and the error text, including its {0}, {1} and {2} placeholders, comes out exactly as before. A custom attribute would bring its own formatting and would need the client side checked again. I'm putting the constants on PageLogInModel because it already owns the password fields. The other model refers to them as PageLogInModel.PasswordMaximumLength and so on, and I'll add a short summary comment saying the rule is used by every password field.

The Compare attribute on NewPasswordConfirm and the Required and Display attributes stay untouched. Only the literal values move. I'll need to search the project for any remaining copy of the regex or the 24/6 pair, such as in a view or a service that checks passwords by hand, and point it at the same constants. Separately, I'm dropping the unused Output accumulator from the test helper PhoneProcess. That means removing the _output builder and the Output property, and no longer appending each line to it. Screen and Do keep working as they do.

A test should confirm that validation results and messages did not change. Passwords of 5 and 25 characters should be rejected. Ones of 6 and 24 characters with mixed case and a digit should pass. One missing an uppercase letter should fail with the pattern message. The models should reject and accept the same inputs.